The XnaUI project does not build. In the method that sets up the transform animation, a Vector4 local named `minTransform` is built from a value that is also called `minTransform`, so the compiler rejects it. The animation should compile and still ease from the current transform to the requested min, center and max values.

The method builds a new Vector4 from `minTransform`, `centerTransform` and `maxTransform`, plus 0.6f. It then hands that Vector4 to `V4TAnimation.Init` as the target, with `posTransform` as the start. The trouble is that the new Vector4 is itself named `minTransform`. It reuses the name of one of its own inputs, which probably comes from a float parameter or an outer local. C# will not let a local shadow a parameter or an enclosing local like that, and it will not let a variable be read inside its own initializer. So the code fails to compile.

The narrowest fix is to give the Vector4 its own name, `toTransform`, and pass it into `Init` where `minTransform` was passed before. The input float keeps its name, so callers and the signature stay unchanged. Every other argument to `Init` stays as it is: the from/to-min vectors, `Quadratic.EaseOut`, `MaxDuralation`, the flags and 0. Another file probably has its own build problem to fix, perhaps an ambiguous `Color`, so that needs a look too. The check to pin down is that the project builds and that the animation's end value holds the min, center and max inputs.